Two problems in the zip-backed storage. First, commits queued during a batch save are only released, and the batch only marked finished, after the combined write completes. A commit made while that write is still pending gets queued into a batch whose file contents were already captured. Its completion callback then reports success even though its data may not have been written. Second, renaming a file that does not exist in the zip throws, but it leaves an update begun and never committed. Both should behave predictably.

Right now `EndBatchSave` calls `SaveZip` and, inside its completion lambda, takes `_batchSaveLock`. It posts the result to every delegate in `_batchCommitCompleteQueue`, clears the queue and only then sets `_hasBatchSaveInProgress` to false. So the batch stays "in progress" during the whole asynchronous write. Any commit arriving in that window probably joins the queue and is told the outcome of a write that may have started before its changes existed. My fix is to end the batch before the write starts. Under the lock, I copy the queue into a local array, clear it and reset the flag. After that, later commits save on their own. The lambda then posts to the captured array without needing the lock. I prefer this over keeping the batch open and forcing a second write after completion, because that would bring in re-entrancy and ordering issues inside a callback that runs on an arbitrary thread.

One edge case: a commit arriving right after the reset triggers its own save, which may overlap this one. Whether the backing manager serializes those writes still needs a look. The dispatch part of the lambda stays as it is.

In the rename path, `_zipFile.BeginUpdate()` runs before `GetEntry(oldName)`, so a missing entry throws with an update left open. I'll move the `BeginUpdate` call after the null check so the argument exception fires before any update begins.

For tests, I want one where a commit during a pending batch write is not completed by that write. Another should confirm that queued commits each receive the batch's success or error. A third should confirm that renaming a missing entry throws and the next operation on the zip still works normally.